Strings whose encoded text is 16384 bytes or longer get a 7-bit length prefix of three bytes. The size helpers here still assume the prefix is at most two bytes. GetByteCount therefore reports one byte too few, and the method that builds the prefixed byte array sizes its buffer too small for the prefix it writes. Long strings need to be counted and serialized correctly.

Today GetByteCount takes the encoded text length plus one and adds one more only when that total exceeds 128. It never goes past two prefix bytes. For 16384 bytes of text it returns 16386, but a 7-bit prefix for 16384 needs three bytes, so the correct size is 16387. The array-building method near the bottom of the file repeats the same rule in its own inline ternary, choosing 2 or 1 prefix bytes. It allocates that many bytes and then calls Write7BitEncodedInt, which writes one byte per 7 bits of the length. For long strings the prefix probably doesn't fit, and the write likely fails or overruns the buffer.

I'll make GetByteCount loop on the text length, adding a prefix byte for each further 7 bits, so any length is handled. I'll have the array builder call GetByteCount instead of keeping a second copy of the rule, so the two can't drift apart again. The existing boundary values should stay the same: 127 bytes of text give 128, and 128 give 130. A test should pin down a 16384-character ASCII string producing 16387 bytes through both BC.GetBytes and BC.ToBytes.